The Amazon Japan marketplace parser gets two things wrong. Buy-box prices and shipping costs with a thousands separator are misread: a price shown as ￥1,980 should be recorded as 1980, but the comma is treated as a decimal point. Offers on the more-buying-choices page that have no add-to-cart button and end at the sign-in paragraph are not cut out properly, so their price, seller and condition are not recorded. Both lead to wrong or missing retailer data for JP products. JP amounts should parse as whole yen, and such offers should be read like any other offer.

In the JP buy-box parsing, the price is taken from price_inside_buybox with the pattern [\d\,]+, and the shipping cost from ddmDeliveryMessage. Both values then have "," replaced by "." before decimal.TryParse. That suits markets where the comma is the decimal mark. Yen amounts have no fractional part, though, and the comma there groups thousands. So "1,980" becomes "1.980", and that probably parses as about two yen, not 1980. The fix is to drop the comma completely, replacing it with an empty string in both places. I am not switching the parse to a Japanese culture. That would change the parse call, while removing the separator keeps the code as close as possible to what it is now. A test should run the buy-box case with ￥1,980 and expect AMPRICE 1980, with shipping still 350.

The offer slicing has a fallback for offers that have no add-to-cart button. It picks the sign-in paragraph as endTag, in either quoting style, single or double quotes, but it never recomputes endIndex from that tag. endIndex keeps whatever value it had before. The comment that follows warns that when endIndex is still below startIndex, Substring gets a negative length. I will set endIndex to the position of the chosen endTag, searched from startIndex, plus the tag's length, the same way the normal end tag is handled.

One edge case remains. If the sign-in paragraph is also missing, IndexOf returns -1, and endIndex ends up at endTag.Length - 1. That is likely still below startIndex, so the existing guard that follows should catch it. I will check that the guard really does. A new test should build a single offer that ends at the single-quoted olpSignIn paragraph. It should assert that no error is reported and that price 1280, an empty stock message, condition New and the seller ID are recorded.